The polygon cross tracker uses Windows-only native calls (gdi32/user32) for mouse capture and inverted rubber-band drawing. Because of this it fails on Mono/Linux, where those libraries don't exist. The tracker should work there too, capturing the mouse and drawing its preview in a cross-platform way.

In TrackerCrossPoly, once the move starts, the code calls SetCapture(ctl.Handle) directly and then draws the tracker through PelroLinGraphics.DrawInvert. SetCapture is a user32 P/Invoke, and that is unavailable on Mono/Linux. The new NativeGdi namespace now provides a PelroLinGraphics built on ControlPaint.DrawReversible* and Cursor.Clip. So this file needs a using for NativeGdi to resolve against that class. The capture should become ctl.Capture = true, which WinForms supports on every platform. I could keep a P/Invoke and add a platform check. That would leave two code paths to keep in sync, so the managed property is simpler.

Another tracker makes the same SetCapture swap, and any remaining SetCapture or ReleaseCapture declarations elsewhere probably still need a look. Release should go through ctl.Capture = false. A test should check that dragging still keeps capture while the pointer is outside the control. It should also check that drawing the preview twice still erases it.